Only the hunt tests can start a game, because the setup that registers an existing customer or a non-customer and walks to the hunt belongs to them alone. Tests of the end screens (calendar, end game, winning trio, confirmation) need that same setup, plus a way to register an order with a given prize. Without it they cannot be written cleanly.

Right now HuntTests has a private StartHunt(bool customer). It sets the GPS position and taps OK. For a customer it fills the existing-customer form with a fresh client number, a drive and the conditions toggle, then taps play. Otherwise it taps ClickNotCustomer. In both cases it then walks through button1, button2 and Santa. New end-of-game tests need the customer registration part on its own, with a chosen prize and no hunt afterward. They also need the full hunt start for the calendar. So I'm moving the helper up into GameTest as protected. There I split out an Order(prize) that does the GPS, OK and form steps and then calls DataManager.SetPrize. StartHunt(true) becomes Order("") followed by the hunt taps.

I'm not copying the code into the new test class, because two copies of the same form steps would drift apart. The non-customer branch has to keep its own GPS and OK taps, since it no longer shares them up front. The hunt tests should behave exactly as before. Setting an empty prize is probably harmless for them, but I need to check that it is.